The cross-reference list gets variables wrong. A name at the very end of a line, such as X in "PRINT X" or Y in "30 PRINT Y", is never listed. Arrays written as BK(1) can be filed as plain variables and not as arrays. Shortening names in a project also misses a name written straight after "(". Both features should report and rename every use correctly.

In the cross-reference scan, once a full variable name is found, the search for an opening bracket starts at iFrom + 1. As far as I can tell, iFrom already sits on the character that ended the name. So a "(" right after the name, as in BK(1), is probably skipped, and the reference is recorded as a scalar. The extra step only makes sense after a "$" or "%" suffix, so I start at iFrom and add one only when sToken is "$" or "%". There is a second gap: a reference is added only when a following character ends the name. A name that runs to the end of the line has no such character and is lost. I add the pending name with AddRef after the loop whenever lIsVar is still set.

The shortening code has a related fault. sTest keeps growing across "(", so the COUNT in BUCKET(COUNT) is never matched. The fix is to clear sTest when it ends with "(". The menu test should pin the exact tvVars1 and tvVars4 contents for a scalar BK mixed with an array BK(), and for names at the end of a line. The project test should pin the fully shortened output.